Exporting the Output log to Excel is broken. The log is handed to the spreadsheet object without a workbook ever being created, so nothing lands on disk and the user is never told where the file is. Excel export should write a timestamped workbook named after the Output tab and report its location. It should also be covered by a test that runs on Mono.

Today the Excel case in the output tab's command handler opens an ISpreadsheet from PRIVARAGlobalSettings.GetSpreadsheetObject() and calls Export with the tab title and the lines, and that is all. Nothing creates the workbook and nothing saves it. I'll call CreateNew first, with a filename from GetFilename built from a yyyy_MM_dd_HH_mm_ss timestamp plus the OutputTabTitle and ".xlsx". Then I'll call Save, and only if that succeeds, Show. I'm reusing GetFilename rather than opening a save dialog, because that matches how the settings already place files in the root directory.

To test this I need the Excel check to stop throwing on Mono. Type.GetTypeFromProgID raises NotImplementedException there, so I'll catch it and return false. That probably steers GetSpreadsheetObject to a non-COM writer. Label layout can also crash in Math.Clamp: when a label is smaller than its image, Right is less than Left, and Clamp throws. I'll use Max/Min instead. The test writes an initial config file and confirms the dialog. It then finds exactly one *_Output.xlsx file and checks that a zip entry contains "second line". It also cancels the Print dialog.